The UnrealScript object browser library does not have an identity of its own. The GUID it reports is not specific to this library and could be shared with any other code that derives its GUID the same way. The library should report one fixed GUID that belongs only to it, and the same value everywhere it is asked for. Without that, the browser and find-symbol lookups cannot reliably reach this library.

The constructor of UnrealScriptObjectBrowser passes typeof(UnrealScriptObjectBrowser).GetType().GUID to the UnrealScriptLibrary base, and GetLibGuid elsewhere returns the same expression. GetType() on a Type object gives the runtime's own type-of-types class, so both places get that class's GUID, not one for the browser. It only looks consistent because both sites make the same mistake. Any other library built the same way would end up with the same identifier.

I could just drop the extra GetType() call. But then typeof(...).GUID would be a GUID the runtime generates from the type, and it could move if the type or assembly is renamed. I'd rather pin it with an explicit Guid attribute on UnrealScriptObjectBrowser, which needs System.Runtime.InteropServices. Both the base constructor argument and GetLibGuid must read typeof(UnrealScriptObjectBrowser).GUID so they stay in step, and I'll update both together. The Declaration using is unused, so it can go.

A test should pin down three things:
- typeof(UnrealScriptObjectBrowser).GUID equals the attribute's value.
- The library's GetGuid and GetLibGuid return that same value.
- That value differs from the GUID of the runtime's Type class.